The FsVehicle update and delete paths still load the stored record through the old CRUD lookup name. The CRUD layer's per-entity "fetch existing record" helpers are being renamed across the models, so these callers must follow or the project no longer builds.

Right now both the update path and the delete path in this model call CRUD.GetFsVehicleBefore(objUpdate) to fill objBefore. They then use objUpdate.EntryID to build the where text. The update path appends " AND EntryID = " plus the value to strFieldValue. The delete path writes it into strValue and falls back to "null" when it is empty. The CRUD side now exposes this lookup as CheckFsVehicle, and the same kind of rename is happening for other entities. So both call sites need to point at the new name. The argument (the whole FsVehicle object) and the FsVehicle return stay as they are.

I could leave a forwarding alias under the old name instead. But the other models are updating their callers directly, so keeping one stale name around for FsVehicle would only make things inconsistent. I still need to confirm that CheckFsVehicle behaves like the old helper. It should take the object, return the stored row, and probably raise an error when the record is missing or has changed. I also need to search the project for any remaining GetFsVehicleBefore callers. A test should check that update and delete still load the before-record, still fail for an unknown EntryID, and still produce the same EntryID condition.